The stored UI language should be a plain string value in the registry. The program reads and writes the "Language" value under the product's key in HKLM, but the calls never say what kind of value it is. So what lands in the registry, and how it is read back, depends on how the shared registry helper treats the object passed in. The value should always be stored and read as a string, so that a code such as "en" written by setup, by tests or by hand is picked up at start without the language dialog appearing.

Right now this class reaches the registry in five places. It reads "Language" into an object that starts as a StringBuilder(32) and is passed by ref, once in the early lookup and twice in GetLanguage (before and after the language form is shown). It writes the chosen szLangCode in two setter paths. None of these calls names a value kind, so the helper has to infer one from whatever object it gets. That is fragile for a StringBuilder buffer, which the helper may replace or set to null, and for a string being written.

The need is that "Language" is a string value end to end. The start-up tests write it with key.SetValue("Language", "en") and then expect g_LanguageCode to be "en" and msg_logon to hold the English text. That only works if the read side treats the value as a string and fills buffer1 from it. I want the kind stated at each call site, not guessed inside the helper. The helper is shared with other settings that are probably not strings, so teaching it to infer from the object type would keep the ambiguity for everyone. An explicit RegistryValueKind argument makes each caller's intent visible and lets the helper, or the privileged service it may hand work to, create the value with the right type.

The existing null and empty checks stay as they are. After each read, buffer1 may be null or may hold an empty string. Both still count as "no language stored", and GetLanguage then shows the language form and reads again. The re-read after the dialog has to pass the same String kind, or the value the dialog just wrote could be read differently from the first read. The ordering rule noted in the setter also stays: write the registry first, then call GetLanguage, because GetLanguage takes the code from the registry and not from its parameter.

Beyond this file, MyRegistryGetValue and MyRegistrySetValue need to accept the value kind, and every other caller in the project has to pass one. I still need to go through those callers and pick the right kind for each, since some settings are probably numeric. I also need to check how the helper handles a value that exists with a different kind than the one requested. Installs that already have a "Language" value written some other way should still load rather than silently falling back to the dialog.

The tests should pin three things. With "Language" set as a string "en" before start, InitializeProgram succeeds, no dialog appears, and g_LanguageCode and the msg_ fields are English. Setting a language through the setter leaves a string-kind value in the registry that GetLanguage reads back unchanged. An empty value is treated like a missing one.